Deleting a member transaction currently wipes the row from tbl_MemberAccount. Deleted entries should instead stay in the table, marked as no longer live and keeping the deletion reason and the user who deleted them. That way deletions can be audited later, and the grid should still stop showing them.

The test fills txtReason with "MT wrong entry", raises btnDelete_Click, and checks the confirmation message "Given Transaction Details Deleted Permanently". It then asserts that no tbl_MemberAccount row remains for the TransNo. That last check matches a hard delete, which throws away the only record of what was removed and why. The form code has to become a soft delete: an UPDATE that sets Life to 2, stores Reason from txtReason, and stamps EditBy with the current user (ADMIN in this test). The grid query probably needs a filter on Life so that gvAccount still shows no rows. Whether other reports that read tbl_MemberAccount also need that filter still needs a look.

The test should read Life, Reason and EditBy together with CONCAT_WS and compare the result to "2|MT wrong entry|ADMIN". That checks all three columns in one assertion and also confirms the row still exists. The message text and the zero row count in gvAccount stay as they are.